The static table of the four ranged trait degrees is hard to read. Each entry spells out the settings type in its lambda, and the delegate type is written with its full namespace. I want the table shorter and easier to scan. Each entry must still read the same settings field for the same degree, and nothing else should change.

The `entries` array pairs each index, degree and trait name with a delegate that reads one float from `RangedDamageFactorTraitsSettings`: `rangedPlusPlus`, `rangedPlus`, `rangedMinus` or `rangedMinusMinus`. The array's declared type and the creation expression already name `Func<RangedDamageFactorTraitsSettings, float>`. The compiler can therefore target-type each tuple literal element-wise, so the explicit `(RangedDamageFactorTraitsSettings s)` on every lambda only repeats that. I am dropping those parameter annotations and writing plain `s => s.field`. I am also dropping the `System.` prefix on `Func` in both places.

Dropping the prefix only compiles if `System` is imported. I need to confirm the file has `using System;`, and that no other `Func` type, such as a project type or an alias, is visible and could make the name ambiguous. Lambda inference through a target-typed tuple array works in any C# version that has tuples, so the language version should not be a problem. Nothing else in the file has to change. The check is that the project builds and each `idx`/`degree` row still reads the same settings field as before.